For CHAIN_MODE 22001 (co-op shipment), the ship transmission file has no package-style trace data. Each detail line that has 荷姿 rows should be followed by one D record per row, giving 荷姿, 荷姿数, 賞味期限, 生産日 and lot. Lines without 荷姿 rows should get no D records.

Right now the per-partner branch of CreateCSVFile always loads its rows through getOutData with c_DATA_OUT_SQL_ID into c_DATA_OUT_TABLE. That query returns only the order lines, so 22001 cannot emit D records: the SHIP_PACKAGE_STYLE data never reaches the writer. I'll add a separate SQL ID for 22001 that joins the lines to their 荷姿 rows, one row per package style. I'll pick it with an If on info.CHAIN_MODE at the getOutData call, and the target table and error handling stay the same. This keeps the other partners' query untouched, which is safer than widening the shared SQL.

The new SQL definition has to exist wherever the SQL IDs are configured. The 22001 writer must emit each C once and then one D per joined package row. Lines with no 荷姿 must still appear once, so the join is probably a left join. A test should check the record order H, A, B, C:1, C:2, D, D, B, C:1. It should check the D field values, including the production date written as 20261210 from a stored '2026-12-10' and the package quantity as 2.000. It should also confirm that both slips still get OL_SHIPTRANS_DATE set.